After a firmware update finishes during robot pairing, the app leaves the user on the update screens. They should close when the update completes, so pairing continues from the robot's access point with nothing left to update and reaches the home network list.

The navigation handler already reacts to firmware actions. It pushes UpdatingFirmwareLoadingPage when an update starts. On UpdateFirmwareFailed it shows the error and closes the update page once the user acknowledges it. Nothing handles UpdateFirmwareComplete, so after a successful update the loading page, and the FirmwareUpdateNeededPage under it, stay on the stack. The pairing carousel never comes back to the top.

I'll handle UpdateFirmwareComplete by popping pages while the current page is one of those two types. A loop on the page type fits better than a fixed number of pops. Depending on the path, only one of the pages may be present, and the loop stops at the first page of any other type, such as the carousel.

The test should drive the updating view's Next, wait until the navigator's current page is the carousel, and then walk on through the connection-successful screen to the Wi-Fi network list.